The binary buffer's read methods have opaque names such as mle, mkz, mlc, ruv, ruu and mkw. Every table reader in the font parsing code calls them, including the metadata reader, cmap subtables, head, name lookup, glyph offsets and the string pool. From a call site you cannot tell whether a read is a 16-bit unsigned value, a signed 32-bit value, a byte or a block copy. Reviewing offset arithmetic against the font format specs is slow and error-prone as a result. The accessors should have names that say what they read, and behaviour should stay exactly the same.

In the Metadata reader, ReadValueAt0 calls mle(0). Every other ReadValueAtN, from offset 4 through 30, calls mkz. The other readers use mlc, ruv, ruu, mlg and mkw as well. Judging from the call sites, mkz is probably a big-endian unsigned 16-bit read: name table counts and ids, and loca short entries that are doubled. mle is a signed 32-bit read, ruv returns a long and so is probably an unsigned 32-bit read, and ruu reads one byte. mkw copies a run of bytes into an array. mlc returns an int but feeds lengths and offsets such as the loca long format and cmap format 10 fields, so it is probably an unsigned 32-bit value narrowed to int. mlg is less clear. ItemCount uses it, and it probably reads a signed 16-bit value. I will name these ReadUInt16, ReadInt32, ReadUInt32, ReadUInt32AsInt, ReadByte, ReadBytes and ReadFWord, and rename csw to Slice.

I am renaming the methods rather than wrapping them in aliases. Keeping two names for the same read would leave the opaque forms in use and invite drift. Because this is a pure rename, the return types and semantics must not move. ReadUInt32 still returns long, and ReadUInt32AsInt still returns int, so checksum sums and stored offsets behave as before. The Metadata methods keep returning int even though ReadUInt16 could never be negative.

The definitions on the buffer types need to change too, along with every caller across the project, including files beyond those I have already touched. The compiler will catch any call I miss. For tests, existing parsing tests should pass unchanged. A small round-trip test on a known buffer would be worth adding. It should check that ReadUInt16 gives 0xFFFF as 65535, that ReadInt32 gives a negative value for a high-bit word, that ReadUInt32 gives the positive long for the same word, and that ReadBytes copies the requested span.